The ledger-item (khoản mục) editing forms in the SOP module do not agree on how they name the form's editing modes or the state that marks an SOP as being edited. Each form uses its own vocabulary for "new", "editing" and "read-only/saved", and for the "being modified" marker on the SOP object. This makes the forms hard to read side by side and keeps them from sharing one definition. All of these forms should use a single, consistent set of state names, and should behave exactly as they do today.

In this form, the SetEditState override switches on EditState. Modifying and Adding enable the save button, disable print and export, and make gridViewKhoanMucSmall and all its columns editable. Viewing does the reverse. The edit entry point only moves to Modifying when _EditState is Viewing and User.CurUser.CheckPrivilege(this.Name, Right.Edit) passes. Loading calls _MainSOP.CheckBeingEditedByOtherUser and then sets _MainSOP.State to ObjBeingModified. Both load and the post-commit path return the form to Viewing. The sibling forms express the same three modes under other names: Adding/Editing/Viewing, EditNew/Edit/View, and ADD/EDIT/BROWSE. They also set the SOP to Active, InUse or EDIT at the equivalent point. The shared enums are being settled on one set of members: CreatingNew, Modifying and Saved, plus MainSOPState.Modifying. Every form has to follow that set.

I am doing a straight rename here, not adding aliases or mapping old names onto new ones. Aliases would keep the inconsistency alive, which is the thing I want gone. Each case keeps the same body, so button and grid behaviour stays the same. I am also qualifying the privilege argument as CustomSecurity.Right.Edit, as the other forms now do. That is probably because a bare Right would otherwise be ambiguous or fail to resolve with the current usings. I still need to check that CustomSecurity.Right is the type CheckPrivilege expects.

The enum definitions, the base form's SetEditState, and any other code that reads MainSOPState probably need the same rename. I need to confirm that no form or query relies on the old SOP state values being distinct. Tests should check several things. Editing starts only from the saved state and only with the Edit right. Loading marks the SOP as being modified after the concurrency check. After a commit, the form returns to the saved state with print and export enabled and the grid read-only.